Several tests in the conductor test class each repeat the same steps to load the sample cube mesh. They construct a CmeshConductor with the Russian language setting and assert that reading cube.mesh from the test data folder succeeds. The OBJ and STL writer tests then also copy the node and element arrays onto the writer field by field. This duplication makes the tests noisy and easy to let drift apart. The setup should be written once and reused, and the writer setup should be made compact, with no change to what the tests check.

Right now MeshReadGivesNodesAndElementsInLiraOrder, ObjWriteShowsMessageThenWritesFaces and StlWritesTrianglesOfFaces each build a CmeshConductor with mshConductorLeng.rus and assert that ReadFile on Path.Combine(Data, "cube.mesh") returns true. The two writer tests then create a CobjConductor or CstlConductor and assign NodeArr and ElementLiraArr in separate statements. Nothing is broken. It is only repetition, and any future test that needs the cube would copy the same lines again.

I'll pull the load into a private static helper, ReadCube, that constructs the reader, asserts the read succeeded and returns the conductor. Keeping the Assert.True inside the helper matters. If the fixture is missing, the failure still points at the read and not at a later null or count mismatch. I'm choosing a helper over a constructor-level fixture or shared field because xUnit creates a new class instance per test. A field would reload the mesh for every test, including tests that never touch the cube, and a shared static cache would let one test's changes to NodeArr leak into another test. Returning a fresh conductor each call keeps the tests isolated.

For the writers I'll use object initializers to set NodeArr and ElementLiraArr. This assumes those are settable properties or public fields, which the current assignments already imply. The STL test keeps mshConductorLeng.eng for its writer and the OBJ test keeps rus, so message language behaviour is unchanged. The reader stays rus in all cases, as before. No other files need to change. The assertions themselves stay as they are, so the tests pin down the same node order, the coordinates and the written faces and triangles. Probably any other test that reads cube.mesh the same way deserves a look so it can use the helper too.